The bank connector breaks on perfectly valid bank responses. An account report with only one balance entry, or one where a report has no entries, makes the report call fail. A payment status without a status reason fails the same way. Statement entries whose counterparty has no postal address, or which lack the references block, also fail. Separately, domestic transfers send the ordering account's BIC as the beneficiary bank's BIC. The VAT amount is read differently depending on the machine's regional settings. All of these should work: missing optional data should be tolerated, and transfers should carry correct, predictable values.

Right now the account report handling takes `Bal[0]` as the opening balance and `Bal[1]` as the closing balance. It checks only that `Bal` is not null before reading either one. When the bank returns a single balance, the `Bal[1]` reads throw. The entry loop over `Rpt` then runs `foreach` over `ar11.Ntry` without checking it, so a report with no entries throws as well. I want the three closing-balance reads guarded by `Bal.Count() > 1`. That leaves the end balance fields unset rather than failing. I also want to skip any `AccountReport11` whose `Ntry` is null. The opening-balance reads can keep their existing null check, because index 0 exists whenever the array is non-empty.

Both places that build a status answer read `StsRsnInf[0].AddtlInf[0]` without guarding it. One is the service call and the other parses a `Document`. The existing comment says the resulting exception escapes the `FaultException` handler. A status with no reason is normal, for an accepted payment for example, so I'll make the chain null-conditional and leave `Description` null. This covers missing arrays. An empty but non-null array would still throw on `?[0]`. I doubt the deserializer produces empty arrays, but that is worth a look.

In the transfer method, `CdtrAgt.FinInstnId.BIC` is set to `ZleceniodawcaRachunekBIC`, the debtor's own BIC. Meanwhile the `KH_SWIFT` parameter goes unused, and the comment even says so. The creditor agent is the beneficiary's bank, so it should get `KH_SWIFT`. The other creditor agent fields already describe the counterparty's bank (`BankKontrahentNazwa`, `BankKontrahentKraj`), so this brings the BIC into line with them. I'll update the comment to match.

VAT is currently parsed with `Convert.ToDecimal(VAT)` under the thread culture. On a Polish-locale machine "123.45" can misparse or fail, while on an English-locale machine "123,45" can. Callers probably send either form. I'll replace commas with dots and parse with `CultureInfo.InvariantCulture`. A null VAT still gives zero, because `VAT?.Replace` yields null and `Convert.ToDecimal` maps a null string to zero. An unparseable string still throws `FormatException`, which still escapes the transfer methods unchanged. A value with a thousands separator, such as "1,234.56", becomes "1.234.56" and fails. I accept that over silent misreading. The later title text still converts dots to commas, and only its comment about the culture needs updating.

In the statement mapping, the creditor and debtor branches dereference `PstlAdr.AdrLine[0]` and `PstlAdr.Ctry` directly. Counterparties without an address are common. I'll use null-conditionals so `Kontrahent` becomes the name alone and `Kraj` stays null. `Refs.TxId` gets the same treatment, which makes `IdPozycji` null when the references block is absent, matching how the account number reads there are already guarded. I'm leaving `RmtInf.Ustrd[0]` and the other unguarded reads alone for now. They still deserve a look later. The `using System.Globalization` directive is needed for the culture.

Tests should cover several cases. An account report with one `Bal` entry should yield start values and no end values. A report with null `Ntry` should be skipped without error. Status responses without `StsRsnInf` or `AddtlInf` should give a null `Description`, through both the service and the `Document` paths. The creditor agent BIC should equal `KH_SWIFT` and differ from `ZleceniodawcaRachunekBIC`. "123.45" and "123,45" should both parse to 123.45 under Polish and English thread cultures, and null should give zero. Statement entries with a missing `PstlAdr` or `Refs` should map without exceptions.